The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do: InfoTest, TestCAsA, ForApplication and MaximiseClick. Every record parser and writer in the XLS adapter calls them, so a reader cannot tell whether a call reads or writes, or whether it handles 16 or 32 bits, without opening the helper. The helpers should carry plain names that state the direction and width, such as GetUInt16, GetUInt32, SetUInt16 and SetUInt32. Every caller should use those names. Behaviour must stay byte-for-byte the same.

Today, parsing code such as the rich-string reader in this file reads its data with these helpers. It takes the 16-bit length, the run count when flag 0x8 is set, and the 32-bit extension length when flag 0x4 is set. The writers use ForApplication and MaximiseClick to store values in the same way. Whether a call reads 2 or 4 bytes is visible only from the 2 or 4 that the position advances by after it. That is the real problem: the names hide the width, and getting the width wrong in a binary format quietly corrupts offsets.

I want a pure rename. InfoTest becomes GetUInt16, TestCAsA becomes GetUInt32, ForApplication becomes SetUInt16 and MaximiseClick becomes SetUInt32. I am not wrapping the old names or adding new overloads. Keeping the old names as aliases would leave two spellings for one operation, and the unclear ones would creep back in. The return and parameter types stay as they are, because callers depend on them. ETagRequest casts the 32-bit read to uint, WriteBody stores it in a long, and the cell-range reader feeds 16-bit reads into int arguments. Changing the types would force changes at all of those sites.

Every call site across the adapter has to move together: the StateMachine properties, the Window1 and CFRule12 handling, the Index34 fix-up, the protected-range reader and the font/format writer. The build will fail wherever an old name is left behind, which gives me a complete checklist. The bounds checks in this file's second reader are a separate question, and I am not touching them here.

Tests should check that nothing changes. A value written with SetUInt16 or SetUInt32 at a given offset should read back the same through the matching getter. Existing tests that load and save xls files should still produce identical bytes.